The ImageVec constructor that loads a vector image from three files (the name plus ".x", ".y" and ".z") keeps the components in local variables named imH, imL and imS. Those names suggest hue, lightness and saturation rather than vector components. That is confusing when reading or maintaining the code, because the data really is X, Y and Z. The names should match the components they hold, and behaviour should stay exactly the same.

Right now the constructor reads three float images with ImageRWfloat.readIdsImage, one each from fileName + ".x", ".y" and ".z", into locals called imH, imL and imS. It takes NrOfVoxelsX/Y/Z and VoxelSizeX/Y/Z from the first image, imH. Then it fills sliceData so that each DoubleVector3D gets imH, imL and imS at [z,y,x], in that order. The names imply an HLS colour triple. The file suffixes and the DoubleVector3D argument order show these are x, y and z components. That is probably a naming leftover, and it invites someone to "fix" the order or treat the data as colour.

I'm renaming the three locals to imX, imY and imZ and updating every use. This covers the dimension and voxel-size assignments, which now read from imX, and the DoubleVector3D construction. It is purely a rename. The file-to-variable mapping, the component order, and taking the header data from the first image all stay the same. The locals are scoped to this constructor, so nothing else in the project needs to change. I'm not adding a check that the three images share dimensions, because that would change behaviour. A quick test can load three small distinct component images and confirm that each voxel's vector still holds the .x, .y and .z values in that order.